The example scene's ads, experiments and shop section is empty, so nothing in the scene exercises the ad-driven features. That covers the ads network, the tutorial, the flying video-ad chest, the shop's free diamond and free chest, and the booster indicators. The code that calls the rewarded-ad offers and reads their results is also never run: the creatures' upgrade checks, the gold bubble, the analytics parameters and store price conversion. The scene should build all of these, correctly configured, and give scenarios a way to open the shop and trigger each offer, so that ad and experiment behaviour can be played and checked end to end.

Today `BuildAds` on the partial `Scene` class has a one-line summary and an empty body. The rest of the scene can be built, but nothing ad-related is ever created. The network component, `TutorialController`, `VAChestGameObject`, the shop elements and `BoostersController` never reach the hierarchy. The static helpers behind the rewarded offers, such as `RewardAdsHelper`, `SpaceAndDiamondHelper`, `PlayerRewardAdsAnalytics` and `CurrencyConverter`, have no caller inside the scene. A scenario that wants to see an offer appear or a reward counted has nothing to drive.

Adding the components is not enough on its own, because several of them expect inspector-set private fields. The chest needs its left and right X and Y positions and its move and pause times. Each `BoosterIndicator` needs its `boosterType`. The popup prefabs held by `GuiController` need `mainRewardsTexts`, `rewardSprites` and `bubbleSprites` arrays. The free chest's `takeButton` and `skipTimeButton` are plain GameObjects that need a `Button` wired to `TakeChest` and `SkipTime`. Its `timerText` has to sit inside a panel of its own, because the element probably shows and hides that panel rather than the text. I set the private fields through a small reflection helper instead of making them public, so the game code stays untouched. I add separate `AdsButton` and `AdsSprite` helpers, and the sprites are 1×1 textures with readable names.

Ordering matters for the indicators. I create each indicator object inactive, add the component, set `boosterType`, and only then activate it. That way `Awake`/`OnEnable` see the right type. I iterate `Enum.GetValues(typeof(TypeBooster))` so every booster type gets one indicator. The free diamond and free chest start inactive, because their `Init` is what shows them when the experiment allows it. So I need a store object that calls `Init` on both when opened and then calls `Refresh` immediately and again once a second, checked against `Time.time`. Before it is opened, nothing refreshes. The chest also gets its start position set to match its left values, at (-6, 2, 0).

For the offer callers I want a single component the scenario can reach by object name. It wraps the static helpers as instance methods. Creatures are looked up with `Engine.Find(path).GetComponent<Cat>()`. A wrong path will throw, which is probably what a scenario wants to surface. For the gold bubble I pass a callback that creates `region * 6` at `CatsLifeZone.GetRandomVector2`, meant as the region's first creature. The six-per-region assumption still needs checking against how creature ids are laid out. `Experiments()` reports `RewardAds`, `SpaceAndDiamond` and `UnlimitedAds` as active or off. `RewardAdsParameters()` disposes the analytics wrapper through a `using` block after filling the dictionary.

Some things need checking elsewhere. The partial class's existing `Field` and `Label` helpers must match the way I use them. `GuiController.Instance` has to exist before `BuildAds` runs, so the call order in the builder needs a look. The `output` writer stays unused here. The file needs the new using directives for the controllers, player data, experiments, boosters and UI namespaces.

A test should pin down the following. The free elements stay hidden until the store is opened, and each shows only under its experiment. One indicator exists per `TypeBooster`, each with its type set. The chest starts at its left position. The chest popup gets three reward texts, the popup has two reward sprites, and the bubble popup has three sprites. The experiment summary has its `name=active/off` format. The analytics parameters carry the `ad_reward_*_day_N` keys, and `ConvertToUSD` passes values straight through to the converter.